The theme selection window sets the per-person payment through a pointless chain of conversions: the theme's integer payment goes to float, is multiplied by one and is truncated back to int. This makes a simple assignment hard to read. The value should come directly from the theme data, with no change in behaviour for normal payment values.

When a theme is accepted, and again in UpdateCheckValue, CalculationController.PaymentPerPerson receives the theme's `payments`. The code casts it to float, multiplies by 1f and casts back to int. Because the result is assigned to an int, `payments` is probably already an integer, so the round trip does nothing for realistic values. Above about 2^24 it could even lose precision through float. I will assign `payments` directly in both places. That is clearer and slightly more exact. In UpdateCheckValue the None case still yields 0. MaxPopularity and the rest of the accept path stay as they are. I will keep the field types as they are rather than adding a multiplier constant, because the 1f factor has no meaning today.

The same cleanup applies elsewhere in the project. That includes the `(int)(float)` pattern on fee payouts and the redundant casts on tween arguments and RoundToInt, so the style stays consistent. A test should check that PaymentPerPerson equals the selected theme's `payments` after acceptance and after UpdateCheckValue, and that it equals 0 when no theme is selected.